This file's header lists many `using` directives that nothing in the file uses. Examples are `Assets.Scripts.Components.GUI`, several `Flibustiers.Client.Assets.System.*` namespaces and `BelneVo.Flibustiers.Common.Unity`. They clutter the file, produce IDE warnings and hide its real dependencies. The header should keep only the imports the code needs.

The header imports GUI element namespaces, `Core.Game` and `Core.Game.UI`, `Scripts.Common`, `Components.Windows` and `BelneVo.Flibustiers.Common.Unity`. The file probably resolves nothing from them. What it likely uses comes through `Binding`, `Core`, the `System.Core` extensions, `I2.Loc`, `Common.Api` and `UnityEngine`, along with the `ReportWrapperEx` alias. The same import cleanup is going on across sibling files, some of which move to `using static ...Core.Game` or to a plain `...System.Core` import. That suggests the `Core.Game` namespaces may now be reached differently, so stale imports of them could become confusing or fail to resolve.

I am only deleting the unused directives here, not switching to a static import, because this file appears not to reference `Game` or `UI.Manager` members at all. The risk is an extension method or type that resolves only through one of the removed namespaces. The check is that the project compiles cleanly and that analysers raise no new unresolved symbols. No behaviour changes, so no new test is needed beyond the build.